The preview code no longer builds against the current PdfSharp release, because the font style enum that cell fonts are made from has been renamed. Cell text has to keep its bold, italic and underline styling, and the preview has to compile and render as it did before.

When a cell font is built here, the style starts at zero. Bold is assigned to it, and italic and underline are ORed in, so a bold italic cell comes out as BoldItalic. All of this is typed as PdfSharp.Drawing.XFontStyle. In the newer PdfSharp the XFont constructors take XFontStyleEx, so this code fails to compile. The fix is to move the local variable and the three flag values over to XFontStyleEx and leave the combining logic alone. I'm not adding a conversion shim, because that would only keep the old type around for no reason. The Unicode encoding comment after the flags probably still holds, but the XFont/XPdfFontOptions call it describes needs checking against the new API.

FontWithStyle in the other extension file has the same rename and already has the same change. A test should check that bold plus italic still gives BoldItalic, and that underline survives when it is combined with either one.